Adding a blacklist server to the list goes wrong in two ways. The new grid row can show the name and URL of a different entry than the one picked. The server also seems to be written to the dnsblfile database a second time, because the add-server form has already saved it before the list adds it. IPv6 servers have a further problem: turning one on or off only ever updates the IPv4 table. Adding a server should store it once and show the right entry. Enabling or disabling should work for IPv6 servers as well as IPv4.

Right now addblackserverlistv4 copies columns 0..6 of a blacklist2 entry into a new dnsblfile row. It adds that row to the loaded table and then calls DnsblfileTableAdapter.Adapter.Update to save it. When firstadd is set, it also appends a grid row, and that row's "Server name" and "Server URL" are read through mainForm.indexes(tempindex) instead of tempindex itself. The IPv6 counterpart does the same with blacklist6, dnsblfileIPV6 and DnsblfileIPV6TableAdapter. Everything runs under On Error Resume Next, so a failure at any step goes by silently.

The task says AddServerForm.addrecord has already inserted the record into dnsblfile before this method runs. The later Adapter.Update sees a row in Added state and probably inserts it again, which gives a duplicate. The fix is for both methods to only add the row to the in-memory table and to stop calling Update. I'd rather not keep Update and try to detect the existing row. The database write already has one owner, and these methods only need to bring the loaded table and the grid into line with it. Once Update is gone, the row stays in Added state in the DataTable. I still need to check whether any later Update on these tables would pick it up and insert it after all.

The grid cells reading through mainForm.indexes is the cause of the mismatched names. tempindex is the entry's own position in blacklist2/blacklist6, so the name and URL should be read at tempindex directly. That way the grid shows the entry this call is adding. I'll make the same change in both methods so IPv4 and IPv6 stay consistent.

editrecord hard-codes tablename as "dnsblfile" inside its body, so IPv6 toggles can never reach dnsblfileIPV6. I'll make tablename an optional parameter that defaults to "dnsblfile". Existing IPv4 callers then keep working unchanged, and IPv6 callers can pass the other table name. This is simpler than a separate IPv6 copy of the method, which would duplicate the connection and parameter handling. The name is concatenated into the UPDATE text rather than bound as a parameter, so callers should only pass the known table names. The Enabled and Server values still go through @enabled and @server. A server with no match still updates zero rows without an error. I still need to find where IPv6 enable/disable is handled and make it pass "dnsblfileIPV6", because the default alone does not fix that path. The doc comments on both methods also need rewording: they should describe addrecord doing the insert, and editrecord targeting any named table rather than IPv4 only.

Tests should pin down several things. Adding one server through the form leaves exactly one matching row in dnsblfile, and the same holds for dnsblfileIPV6. With firstadd set, the new grid row's name and URL equal columns 3 and 2 of the chosen blacklist2 or blacklist6 entry, even when mainForm.indexes would map that index to another entry. editrecord with no table argument still changes only dnsblfile, and with "dnsblfileIPV6" it changes that table's Enabled text to "True" or "False" for the matching Server.